The authorization and pre-authorization result contracts in the kiosk services component model cannot be filled in by whoever builds them. Most of their properties are get-only. The merchant services proxy needs to build these answers from the service response and hand them to the rest of the engine. Authorization results also need to say what state a gift card is in, not only whether it exists. Pre-authorization results need to carry the stand-alone flag and the server name, the same as authorization results already do.

Right now IAuthorizeResult exposes ConfirmationStatus, StoreNumber, IsOnline, StandAlone, ServerName, ReferenceNumber, IsRBI, AccountNumber, CustomerProfileNumber, the gift card fields, and the two transaction-success flags as get-only. Only Email, FirstName, LastName and HasProfile are settable. IPreauthorizeResult is similar: IsOnline has a setter, while PromptRequired, AuthDays, AuthRuleId, AuthAmount and SkipAuthRule are read-only. A class can still add setters when it implements these interfaces. The proxy, though, probably works through the interface types, so it cannot assign those values. The mix of settable and read-only members also looks accidental rather than designed.

I could keep the interfaces read-only and fill the values through constructors. That would mean constructors with twenty-odd arguments, and the existing settable members already suggest property assignment is the intended pattern. So I'm giving every data member except IPreauthorizeResult.SessionId a setter. That one stays get-only as it is today. I'm also adding a GiftCardStatus property next to GiftCardExists, plus StandAlone and ServerName on the pre-authorization contract. A plain AuthorizeResult and PreauthorizeResult pair with auto-properties will implement them for the proxy to fill.

Any other existing implementers of these interfaces now have to provide setters and the new members, so I need to search for them and update them. The GiftCardStatus type has to exist in the same ComponentModel.KioskServices namespace. A test should build both result classes, assign every property, and read each one back through its interface type. It should cover GiftCardStatus and the new pre-auth StandAlone and ServerName in particular, so none of them is silently dropped.